This form still depends on the ecCollections and ecPositionerLib libraries. When the network address check fails, the result is cast to their EResults enum just to look up the controller error message. The form should drop those two dependencies and show the same error message.

Right now, when beldaNor.Utils.CheckIPAddress returns a non-zero value, the code casts it to EResults before passing it to AppMain.Controller.GetErrorMsg. That cast is the reason this file imports ecCollections and ecPositionerLib. Related forms are already moving from ecCore enums to CController's own types, for example the ELangID cases. So here I drop both usings and pass the integer straight to GetErrorMsg. This only works if GetErrorMsg accepts an int, or has an int overload, that gives the same text as the EResults path did. I still need to check that in the controller class. I also need to check that nothing else in this file uses a type from those two namespaces, or the build breaks.

The zero check and the early return stay as they are. Only the message lookup changes. A test should pass an invalid address and check that the same controller error text appears as before, and that a valid address skips the message box.